The camera pan gets out of step whenever a bound's lower limit is not zero. Resetting to an axis ratio places the camera correctly. But the stored movement total is recorded as if the bound started at zero. So the next drag, even an empty one, makes the camera jump. The ratio that the pan reports also depends on whether the component is enabled. The same state should always give the same ratio, measured from the lower bound to the upper bound. A reset followed by a zero drag should leave the camera where the reset put it.

The horizontal and vertical blocks turn m_movementTotal into a current ratio. They do it two ways. When the component is not enabled, the ratio is (total − Lower) / Length. When it is enabled, it is total / Length, which matches the first form only when Lower is 0. The existing comment admits this. ResetToAxisRatio makes the same assumption: it stores axisRatio × Length as the total, so a ratio of 0 maps to a total of 0 rather than to Lower. For bounds that straddle zero, the reset and the ratio read-back disagree. The velocity is computed as (target ratio − current ratio) × Length, so it comes out non-zero, and the camera drifts away from the reset position.

I am standardising on measuring from the lower bound everywhere. The ratio read-back always uses (total − Lower) / Length, and the reset stores Lower + ratio × Length. The other option is to keep measuring from zero and drop the disabled branch. That would not work, because a drag keeps the total between Lower and upper, so only the lower-bound form round-trips. The Length() > 0 guards stay as they are, so a degenerate axis still yields zero velocity. When Lower is 0 the results are unchanged.

The test should set bounds that straddle zero and reset to ratios (0, 1). It should then apply a zero drag and assert that the camera sits at the lower horizontal and upper vertical limits. The expected GetPositionOnAxis(1, 0) result in the existing test also moves. GetPositionOnAxis itself probably needs a look, to confirm it maps ratios onto the same Lower-to-upper range.